Copying one curve's keyframes onto another is broken. It either fails when the target curve has fewer keyframes than the source, or it leaves the two curves sharing the same keyframe objects, so editing one silently changes the other. Separately, dragging a keyframe's value resolves the wrong keyframe. Copies should be independent, and a value drag should act on the keyframe the user is actually dragging.

The copy routine takes the target's own CurveParam.KeyFrameArray and assigns skl[kf_idx] into kl[kf_idx] for each source index. That indexes into the target list, so it throws if the target holds fewer keyframes than the source. If the source is shorter, stale target keyframes are left at the tail. And it stores references to the source's KeyFrame objects, so the two curves alias. I'll build a fresh list and deep-copy each keyframe into a new KeyFrame<ValueType>: Frame, plus every element's value, ElementKeyframeType, ElementSlopeL and ElementSlopeR, for v from 0 up to ElementCount. Then I assign that list to CurveParam.KeyFrameArray. One assumption needs checking: that a new KeyFrame already sizes its element arrays to ElementCount and that the source has at least that many elements. If KeyFrame carries other fields, those need copying too.

In the keyframe value drag handler, the id is run through FindKeyframeArrayElementIndexFromId twice. The first result is an array index, not an id, and it is fed back in as if it were an id. The fix is to take KeyframeId straight from the detail and do the lookup once. Tests should cover copying onto a curve with fewer keyframes and with more keyframes, and check that mutating the copy leaves the source unchanged. A third test should drag a keyframe whose id differs from its array index and confirm the right keyframe moves.